The app's UI test classes each carry their own copies of the same helpers. Each one has its own login sequence on the login page, its own wait-until loop with a 20-second limit, its own code that draws a white PNG with coloured rectangles, and its own SQLite read of the app's database under the test home. The copies are starting to drift in small ways, such as return types and the picture sizes and shapes they accept. A change to the login screen or the database location would mean editing every test class. I want these shared in one place so each test only states what is particular to it.

In the sync test class, several private helpers are copies of code that also lives in the other test classes. `LogIn` builds a `Device`, waits for "page: LoginPage", types demo/demo123 into the fields found by `Number("\"Username\"")` and `Number("\"Password\"")`, and taps "button Log In". `Picture` draws a 100 by 100 white bitmap with a 60-unit square at (20, 20) and saves it as a GUID-named PNG in `home`. `Rows<T>` opens `garvorio.db3` under `Share` and returns an array. The static `Until` polls every 100 ms and fails with "timed out" after 20 seconds. The datasets tests and the model/inference tests hold near-identical versions of the same four things.

The copies already differ a little. The datasets class takes a user and password for login. Its picture is 300 by 200 and built inline inside a test. The model tests draw several squares on a 360 by 267 canvas and read the database inline with a `SQLiteConnection`. The cause of the duplication is simply that nothing shared existed, and `Device` is the one type every test already uses. So I am moving all four onto `Device`. Login becomes an instance method that returns `this`, so `new Device(home, server.Port).LogIn()` chains. It keeps demo/demo123 as defaults. Each test class still waits for its own screen afterwards ("Colour Detector", "tabs:", or a caller-given text), because that part differs between classes. `Until`, `Picture` and `Rows` become static, since they do not touch a device session.

One alternative would be a shared base test class. That would tie the picture and database helpers to the fixture setup, and each class builds its own `home` and server, so I am keeping them as static helpers that take the folder or home. `Picture` gets the most general shape the callers need: a folder, a width, a height and a params array of (colour, rect) tuples. The 100 by 100 single square, the 300 by 200 red square and the multi-square canvas all map onto it. The model tests keep their (colour, x, y, size) signature and project each square to an `SKRect`.

`Rows<T>` builds the path itself as home/.local/share/garvorio.db3, which should match what `Share` resolves to in these classes, though that is worth a quick check. It returns a `List<T>` rather than an array, so the `Length == 1` check in `AddItem` becomes `Count == 1`. `Assert.Single` still works on a list. The connection is disposed after each read, as before, so polling under `Until` does not leave handles open.

Beyond this class, the datasets and model classes drop their private copies and call the `Device` versions. The unused `System.Threading` and `SQLite` usings go away in the callers. `Device` gains usings for SkiaSharp, SQLite and Xunit, because `Until` asserts, and the sync class needs `System.Collections.Generic` for the list. `Share` and `Pictures` stay as they are in the sync class, because they are still used to count leftover picture files.

This is a test-only refactor, so the check is that the existing tests behave exactly as before. Sync should still send the inference and item and then their pictures only on WiFi. The picture files should still end up deleted. The uploaded picture should still decode to the expected red region. The model list should still read m1, m2, m3, m4, m5, m9. If any of these changes, one of the shared helpers has strayed from the copy it replaced.